The motor and feedback parameter setup compares the selected encoder type against a value from the wrong enumeration. It should use the encoder type enumeration's own "none" value. That way, parameter lists are offered or withheld correctly once the shared device enumerations are consolidated.

In the parameters class, the check that decides whether to offer more than the encoder type parameter tests `_interface.SelectedEncoderType != FeedbackSource.None`. The comment says that with no encoder type selected, only the encoder type parameter is offered and the basic and advanced lists stay empty. Comparing an encoder type against a `FeedbackSource` member depends on the two enums lining up, and that is fragile. The related enums are being unified on a single `None` spelling: `EncoderType.NONE` and `NoFeedback` become `None`, and `MechanicalDeviceType.Undefined` and `NotSpecified` become `None`. So the natural fix is to compare against `EncoderType.None` directly.

That needs a using for `FenveZa.Mechanical.Feedback`, which is probably where `EncoderType` lives now. I still need to check where the existing `FeedbackSource` reference here comes from.

A test should pin down two cases. With `EncoderType.None` selected, `AutoConfigSelectParameter` stays unset and only the encoder type parameter appears. With any other type selected, the auto-configuration parameter is tracked.